The mapping screen controller exposes its profile dropdown through a field named `prof`. That name is cryptic, and it does not match the `profileDropdown` field on the panel manager, which the scene builder assigns to the same object. The field should get a descriptive name. The controller, the example scene setup and the mapping tests should all refer to it consistently.

`MappingPanelController` declares `public ProfileSelectionDropwdown prof`. It reads `prof.dropdown.captionText.text` in `OnDidChangeOptionalState` to find the selected profile. The example scene assigns one instance to both `mapping.prof` and `mapping.panelManager.profileDropdown`, so the same dropdown goes by two names. I'll rename the controller's field to `profileDropdown` so it matches the panel manager. Hiding it behind a property or pointing everything at the panel manager would add indirection for no gain. A plain rename keeps behaviour the same.

Since the field is public, every reference has to change: the controller's own use, the chained assignment in `ExampleScene`, and the mapping tests, which set `dropdown.value` and call `OnDidSelectOption` with index 2 for the "Mine" profile and index 1 for Profile 2. A serialized field being renamed could lose scene or prefab bindings, so I'll check for those, and grep for any other `.prof` users. The existing tests already cover the result: switching profiles through the renamed field still loads the expected profile.